The reply parsers for the NTF link compare function codes and frame lengths against bare hex bytes and small integers scattered through every method. The CRC failure is also thrown with a bare code of 3. A reader cannot tell at a glance which command a parser expects, or why a reply must be exactly 8 bytes longer than its data. The request builders repeat the same numbers, so the two sides can drift apart unnoticed. The values should be named once and shared by requests and replies. Behaviour on the wire must not change at all.

Each parser calls CheckHeader or ParseCommon with a literal function code: 0x42, 0x43, 0x44 and 0x52 for the reads from working memory, flash, factory settings and SRAM. It uses 0x41 and 0x51 for the writes, 0x82 and 0x81 for reading and writing dispo, and 0x61 and 0x62 for the command-style requests. The read parsers then require resCode.Length to equal byteCount + 8, meaning 6 header bytes, the data and 2 CRC bytes. CheckCRC throws NTFDataLinkException with the code 3. The request builders use the same function codes and the same + 8 when they compute responseLength. Nothing ties a builder to its parser except that the programmer typed the same number twice.

I want each of these numbers to exist in one place. The function codes and the length base fit with the other protocol data already kept in NTFConstants, such as FRomMap. So I give them names there: FC_READ_FROMS, FC_READ_FROMS_IN_FLASH, FC_READ_FROMS_IN_DEFAULT, FC_READ_SRAMS, FC_WRITE_FROMS, FC_WRITE_SRAMS, FC_READ_DISPO, FC_WRITE_DISPO, FC_WRITE_COMMAND, FC_READ_COMMAND and RESPONSE_LENGTH_BASE. The CRC code belongs with the exception type that carries it, so it becomes NTFDataLinkException.CRCError. That keeps callers matching on the exception code from needing a second class. The callers rely on telling that code apart from the header faults, so its value must stay 3.

The 0x61 and 0x62 codes need care. They serve the EEPROM copy requests, the digital trimmer and the timer alike, and the sub code chosen by the request tells these apart. Naming them after one of those uses would mislead at the other call sites. A generic write-command and read-command pair describes what they actually are. The expected status bytes passed to ParseCommon, 0x01 and 0x00, are results rather than protocol identifiers. I leave them literal, along with the Skip(6) header offset and the 251-byte ceiling in the builders. Each has one meaning where it appears, and widening the change now only adds risk.

The types need a look. CheckHeader and ParseCommon take byte parameters, so the function-code constants should be declared as byte. A const int would probably still convert implicitly, because it is a constant in range, but byte states the intent. RESPONSE_LENGTH_BASE joins ushort arithmetic that already promotes to int. The length comparison therefore keeps its current behaviour, and the builder's cast to ushort still happens after the addition, as its comment says. The unchecked reply path that passes null for reqCode takes the same substitution.

The builders change alongside the parsers. Every GenerateReadBytes call and every responseLength computation switches to the same names, so a request and its reply check read the same constant. Some comments still quote the raw values, such as the 0x43 note for flash and the 24-byte example. Those remain true and help readers map the names back to the wire, so I keep them. Other code may still use literals such as 0x42 or the CRC code 3 when catching the exception. That still needs a search, though those values keep working unchanged.

The tests should pin the values themselves, so that a mistyped constant cannot slip through as a pure rename. Each function-code constant should equal the byte it replaces, RESPONSE_LENGTH_BASE should be 8 and CRCError should be 3. A round-trip test per command would do the rest. The test builds a request, fabricates a correct reply and parses it. It should also check that a 16-byte read expects a 24-byte reply, that a length off by one is rejected, and that a corrupted CRC raises the data-link exception with code 3.